Editing an existing web portal client and saving it breaks when the client's required-field defaults are written back. Creating a new client works, but updating one looks up the field name from the defaults table under a different column name than creation uses, and only one of the two names exists. Saving an edited client should succeed and carry each default's field name through, exactly as creating a client does. The file's using list also holds namespaces it no longer needs and should be trimmed.

There are two branches that turn each row of dtDefault into a PortalDefaultsDto. The creation branch, which runs right after updateOutLists, reads row["Field_Name"]. The update branch reads row["Field Name"], with a space, for field_description. A comment above the creation loop already says that only one of the two can match the table's columns. A DataRow indexer given a column name that is not in the table throws instead of returning an empty value. So whichever branch uses the wrong name fails every time it reaches a row.

Creation is the path that probably works today, and the table is probably built with "Field_Name". I will make the update branch read "Field_Name" so both branches agree. Renaming the table column to the spaced form is the other option, but that would move the failure onto the creation path and could break whatever binds to the column. Once both branches read the same column, the comment has done its job and I will drop it.

While I am in the file I also want to remove usings that the code appears not to reference: the Metro color tables, EPPlus extensions, overrides, RegistrationCore.xLab, the Xlab JSON namespace, prineTia.ConnectionDatabase, xLab.Mail, xLab.Printing, xPort, and the static TransmitTransactionDto import. I still need to confirm that nothing in the rest of this partial class relies on any of them, especially the static import, before the file will build.

A test should create a portal client that has defaults, then edit and save it again. It should assert that the save does not throw and that the saved defaults carry the same field_description values as the rows in dtDefault.